The arena (PvP, job 65) has a tutorial that runs on a player's first visit. No test covers it, so a regression in its flow would go unnoticed. The pointer should explain who may be challenged, then the top three, and only then lead to a rival's figure so that the challenge opens. A test should pin that sequence down, including that the challenge does not open too early. The test file also repeats the same "player plus two extra lineup heroes" setup in more than one place. That setup should live in one spot before more arena tests are added.

The existing arena tests build a player with `Player(level, setup)`, log in as "fighter", click the city statue and run a script through `Play`. Two places build the player and then add two more heroes at places 2 and 3. One is the rival-challenge test, at level 20. The other is `GgzjPlayer`, at level 30. Each loops over orders 2 and 3, creates a cortege with id 110013000 + order, sets its level and equip order, adds it to the fighter's role and saves. The loops differ only in the level and in the setup passed to `Player`.

I want a test for job 65's first-visit tutorial, and I'm pulling that duplicated loop into one helper that takes the level and an optional role setup. The helper saves the state itself and returns nothing, because neither caller needs the players object afterwards. The rival-challenge test loads a fresh set through `GameRun.ReturningPlayer` anyway. `GgzjPlayer` then becomes a thin wrapper that sets VIP level 2, runs the caller's setup and forwards to the helper. Its return type changes from `Stand.Players` to void, so I still need to check every caller of `GgzjPlayer` in this file to confirm none uses the returned value. If one does, it should reload from state instead. I'm keeping the separate setup delegate rather than making a special case for Ggzj, so the helper stays general.

For the tutorial test I start the player at level 20 and remove activity 1 from the role. That is probably what marks the arena tutorial as not yet seen, so entering the arena triggers it. The script takes a snapshot with `show` before the first click, after the first and after the third, and clicks `Tutorial_Trigger` to advance. The first snapshot should hold a TutorialDialog label "challengeable". The second should hold "top_three". The last, after the third trigger click, should show the challenge window: HeroVS with PaiMing "13". The script has three `show` commands, so I'm relying on `Play` returning the login output as its first element to make those indices line up. I'll check that against how the other tests index `shown`.

The ordering is the key edge case. If the pointer jumped straight to a rival, or the challenge opened while the top-three step was still on screen, the tutorial would be broken but still finish. So I assert that HeroVS(Clone) does not appear in the second snapshot. This test sets up no rival explicitly, unlike the challenge test. The rank 13 probably comes from the arena's default opponents in the test data, so I assert that exact value to prove the pointer lands on a specific rival's figure rather than on any window.

No production code changes here. The work is a new fact and a local refactor. After the refactor, the rival-challenge and Ggzj tests should behave exactly as before, since they build the same heroes at the same levels. The new test should fail if the tutorial is skipped, reordered or opens the challenge early.